The P1 and P2 sale routines sell one unit more than ProductUnit.ProductsNumber. This happens because the limit check runs before the counter increments and uses a strict greater-than. The sale cap should be exactly ProductUnit.ProductsNumber for both product types, so game outcomes and sale counts follow the configured number. The existing game-flow test relies on the old over-sale and needs to reflect the corrected limit.

In the P1 and P2 sale loops, the guard is `Account._SaledP1 > ProductUnit.ProductsNumber`, and the P2 guard is the same. The check happens before the increment, so sales pass at counts 0 through ProductsNumber. That gives ProductsNumber + 1 sales, and the comments even say so. The fix is to compare with `>=` in both places, so a sale is refused once the count reaches the limit. I'll rewrite the comments to state the real cap. I could move the increment ahead of the check, but that would change when the counter moves and gains nothing over the simpler comparison.

The game-flow test currently expects one P1 sold in the bankrupt run and ProducedP1 - 1 P1s left in stock. In that setup the cap evidently allows no sales, so the test should now expect zero sold and every produced P1 still in stock. The second run used to reach "Survivor" with a 10-second total. That probably depended on the extra P1 sale, so it may no longer hold. I'll give that run a longer time and drive it through stations B, C and D. I'll tick until ProducedP2 reaches 1, then run out the remaining time. Then I'll assert that no P2 was sold, that some P2s exist, and that the result still reads "Survivor". This pins the P2 cap at the same zero-sale boundary as P1.